The members of the sort order enum now have upper-case names. The tree query converters still refer to the old mixed-case names and no longer compile. They should build again, and captions that carry a sort suffix should still get the right arrow and display text.

This converter reads a caption's sort state from its ending. It builds AscendingSuffix and DescendingSuffix as "_" plus SortOrderKind's member name through ToString(). The display name converter builds the same suffixes and strips them. Once SortOrderKind.Ascending and SortOrderKind.Descending become ASCENDING and DESCENDING, both static fields stop compiling. I will point both converters at the new members instead of hard-coding the old literal "_Ascending" text. That keeps the suffix tied to the enum, so whatever writes the captions and both converters stay in step.

The catch is that the suffix text itself changes case. I still need to check that everything that appends a sort suffix to a caption also uses the enum's ToString(), and that no XAML or data hard-codes "_Ascending". I also need to check whether the Convert methods compare case-sensitively. The doc comments still use "Cost_Descending" and "Cost_Ascending" as examples and will read as out of date.

A test should pin down two things: a caption ending in the enum-derived suffix is stripped to "Cost", and the same caption yields the matching arrow here.